Cure effects still compare skill types against the config-side enum `ConfigGameSkill.SkillType.NORMAL_SKILL` and tag heals with `HP_SETTLE_STATUS.CURE`. Other battle code is using one shared skill-type enum and one damage/cure type. Make this cure effect use the same vocabulary, so normal-skill detection and cure settlement stay consistent with the rest of battle.

This cure effect sets `isNormalSkill` by checking `belongSkill.localData.type` against `ConfigGameSkill.SkillType.NORMAL_SKILL`. The comment says only normal skills run the cure formula once, at creation, so that check decides when the value is computed. `Release` then calls `owner.OpreateHp` with `HP_SETTLE_STATUS.CURE`. Other effects are moving to `SOLRAZOSkillType.NORMAL` for the skill type and `BattleDamageType` (Cure, Physcis, Magic, actual) for what `OpreateHp` receives. If `localData.type` and the `OpreateHp` parameter are now those types, the old constants probably no longer compile here.

I'll switch to `SOLRAZOSkillType.NORMAL` and `BattleDamageType.Cure`, rather than casting through ints as some damage effects did. The `Math.Max(1, pureCure)` floor and the `GetFinalDamageOrCureValue` adjustment don't change. I still need to check every other effect that uses the old names. A test should pin that a normal skill's cure is computed at creation and that the heal reaches `OpreateHp` as a cure.